The street-equity test polls too early. It stops waiting once a hand has donk_set written, but the street equity win is stored later on that thread. Its assertions can then read a zero win and fail now and then. The wait should last until the update has truly finished.

Today the test imports the Tourney_4471812.txt hand and clicks btnStreetEQ. It then polls hand_hero for up to 30 seconds, stopping as soon as a row has donk_set=1. That treats donk_set as the signal that the background update is done. The update actually runs per hand on its own thread. It writes the equities and donk_set first and street_eq_netwin after. So donk_set can be visible while street_eq_netwin is still unset, and the checks that follow race the thread.

The least invasive fix is to tighten the polling query. It should also require street_eq_netwin<>0, the last thing the thread sets. Adding a fixed sleep would still be flaky. Adding a completion hook to the app is a larger change than the test needs. One edge case: this relies on the hand's net win being nonzero. It probably is for this hand, but if it were zero the loop would just run out at the deadline. I'll update the comment to explain the ordering.